When a player completes a task and the server grants the reward, nothing appears on screen. The reward arrives silently, so players cannot see what they earned. Whenever a task reward is successfully claimed, a task-complete popup showing that reward should appear.

In `HandleCompleteTaskResponse`, a successful `getTaskReward` reply is passed to `CommonResponseHandle.Handle`, and the comment there says explicitly that no screen is opened. A second handler further down runs the shared update and then activates `TASK_LIST_FRAME`, so that the list opens with the reward already applied. Neither path shows the player what they received. I could push the popup from inside `CommonResponseHandle`. But that code serves many replies, and only these task-reward paths should raise it.

So on each success branch I activate `GUIFrameID.TASK_COMPLETE_FRAME` after `CommonResponseHandle.Handle`. That way the popup reads reward data that has already been applied. In the second handler I activate it after the task list, so it should sit on top. I still need to check how `GUIFrameMgr` stacks frames to be sure of that. The failure branches stay as they are, and I will update the stale comment. A test should check three things: a success opens the popup exactly once, a failure opens none, and the popup opens after the shared update has run.